The combat tests fire animation events by hand. They call WeaponChanger.ChangeWeapon directly, and they use reflection to send SendEvent and UseEvent to CharacterAttacker. As a result the tests pass even when the animator never plays the clips that raise those events in the real game. I want the weapon-swap and swing tests to wait a number of frames instead, so the clips' own events do the work. An attack plus a use on a held spear should really raise the attack and use callbacks, and durability should then drop as it does today.

Right now InHand equips a weapon and then calls ChangeWeapon on the WeaponChanger itself, followed by one frame. The hand-swap test does the same thing twice, once for the bare hand and once for the stone axe. The spear test reaches into CharacterAttacker with GameRig.Send("SendEvent") and GameRig.Send("UseEvent"). Every one of these calls stands in for an animation event. So the tests prove that the handlers work, but not that the animator ever reaches them. The neighbouring tests are moving the same way: CharacterAttackerTests and the pickup test now just advance frames, and the mob tests let the agent walk up to the player. My aim is to make the combat file match.

For the weapon swap I will drop the direct ChangeWeapon call and advance 15 frames. The change clip then has time to play and fire its event, and the hand or axe instance appears as a child. The check that IsRightChange is true right after Equip and false after the wait still stands. It now pins the flag to the clip's timing rather than to my manual call.

For the spear I will subscribe counters to attacker.OnAttack and OnUse, call SetAttackInputs and SetUseInputs, wait 30 frames, and assert two swings. That proves the attack and use events fired twice between them. The 80 → 79 durability step keeps the same meaning, because the hit is still invoked explicitly on spear.OnAttack. I can't fully predict how the attack and use states interact, so 30 frames may need adjusting if one clip blocks the other.

The NPC test builds its CharacterAttacker with AddComponent on an inactive object. Now that the attacker's parameters come through the animator, it probably needs its _animatorParams set. I'll use Fields.Set with a new Attacking(), the same way the mob rig does, so the attacker doesn't hit a null parameter set. The frame counts are the main thing to recheck if the clip lengths change.